The add-songs window shows a song list with the same filter controls as the main window, plus controls for finding alike song names, checking rows and joining songs, but none of them work there yet. Users importing many files cannot narrow the list, cannot spot rows that share a song name, and cannot see which rows the import would reject until they import. They also cannot merge the files of one song, such as an MPG and a DVD of the same title and singer, into a single song. Each control should act on this window's own list.

The main window's filter handlers, ButtonFilter_Click, ButtonFilterSub_Click, ButtonUnFilter_Click and ListBoxFilter_SelectedIndexChanged, are Private. They work directly on Form1Main's own JkDataView1, ListBoxFilter, TextBoxFilter and filter combo boxes. ComBoBoxFilterDisable also takes no argument and so can only hide the main window's inputs. The add-songs window has controls with the same names, but nothing in Form3AddSong handles their events.

Copying the filter logic into Form3AddSong would duplicate a long block, including the FilterIndexs mapping and the per-type combo filling. Instead I make those handlers Friend and have each one resolve its controls by name from the sender's form with FmControl(sender, ...), shadowing the field names so the bodies stay unchanged. ComBoBoxFilterDisable takes the sender for the same reason. Form3AddSong then forwards its clicks to Form1Main with its own control as sender. One thing still needs a look: FilterIndexs is Form1Main's, so the add window's ListBoxFilter probably has to list columns in the same order for the mapping to hold.

The remaining controls belong only to this window. ButtonAlikeSongName uses JkDataView1.ShowDuplicate on column 7, the song name. ButtonCheckEdit runs CheckSong over the selected rows, the same check the import uses, without importing anything. It writes the localized "Error" plus the flag value into column 0 when the flag is nonzero and clears that cell otherwise, so a second check after an edit removes stale marks. Afterwards it re-shows the view.

For joining, a shared helper takes a list of source ids. It ORs the type ids in column 12 into the first row, rebuilds column 13 with UdbBase.SongFileType.TypeIdToStr, and joins every row's column 22 file path with vbCrLf. It returns the other ids. Removal is a separate step that deletes by source id in descending order, so the remaining ids stay valid. ButtonSongJoin converts the selected view indices to source ids first, because filtering makes view indices differ from source ids. ButtonSongJoinAll groups all rows by the trimmed, upper-cased name and singer (columns 7 and 9) joined by a tab. Groups with a blank name, whose key starts with a tab, are never joined. With CheckBoxSingerSpaceIsAlike checked, a group with blank singers joins the first group of the same name that has singers. When several singers share that name, which group it joins depends on dictionary order, which is acceptable for a convenience action. I iterate over a snapshot of the blank keys so removing them from the dictionary is allowed. A group of one yields nothing to remove.

Edge cases: a join with fewer than two rows does nothing. A row with an empty file cell still adds an empty line to column 22. Ids from different groups never overlap, so they can be flattened into one removal list.

Tests should pin down two things. First, the add window's filter acts on its own list. With two dropped files, selecting the second filter row, typing a name and clicking filter should leave one row whose column 1 is "2", and unfilter should bring back two rows. Second, join-all on two files of the same number, name and singer plus one with another singer should leave two rows. The joined row should have type id 12 in column 12 and two file lines in column 22.